Creating an ICOCRZoneAnnotation with `new` gives an object that is not backed by any stored OCRZone annotation and has no annotation type set. ICTextAnnotation already works this way. OCR zone annotations built in code should be usable and saveable the same way. Separately, the zone's selection handles are drawn through a call that does not match the hit tester's handle-drawing method.

Right now ICOCRZoneAnnotation has no constructor of its own. A caller who creates one directly gets a wrapper with no underlying CyraNia.Imaging.Annotations.Objects.ICOCRZoneAnnotation and no AnnotationType. Anything that reads the wrapped object or branches on the type will probably misbehave. I'll add a public parameterless constructor that calls SetWrappedObject with a fresh stored OCRZone annotation and SetAnnotationObjectType(AnnotationType.OCRZoneAnnotation). The doc comment says ICTextAnnotation does the same. ICZoomToZoneAnnotation, ICHideAnnotation, ICHighlightAnnotation, ICEllipseAnnotation and ICLineAnnotation get matching constructors so they all behave alike. I'm not adding a factory, because that would break the one pattern the text annotation already sets. Paths that load annotations probably attach their own wrapped object, and I still need to check that nothing there relies on the constructor being empty.

In the paint method, the handles are drawn with GetHitTester().DrawSelectionIcon. The sibling shapes call GetHitTester().DrawHandles with the same arguments, so I'll switch to DrawHandles. SetChangeTracking(true) still runs afterwards. A test should construct the annotation and check its type and that a wrapped object is set. It should also render the annotation while selected to confirm the handles appear.